The UI test suite only checks the caption of message boxes it closes, so every "Info" dialog looks alike. A save that reports the wrong thing, or a token check that shows some other message, would still pass. Exporting trades to CSV has no test at all. When a buy-side or sell-side assertion fails, the output says nothing about why. The tests should check the actual message text and cover the trade export end to end: header, one line per fill, and line format. They should also confirm that clicking "down to sell" again after a position closes does not re-arm it. Failures should come with useful context.

Right now `ClosingDialogs` walks the open modal forms, records `f.Text`, and closes each one unless the accept callback handles it. For a message box, `f.Text` is only the caption, so the save test and both token tests can only assert `new[] { "Info" }`. That holds whether the box said the file was saved, or the token was invalid, or something else entirely. I want the recorded entry to carry the body text as well. The message box form probably keeps the body in a non-public instance field named `msgbox_text`. I'll read that field by reflection when the form type has it and record "caption: body". When the field is missing, which is true for ordinary modal forms like a folder picker, I'll keep plain `f.Text`. That way custom dialogs still show up the same way as before.

With that in place the assertions get sharper. Saving the "Saved" template should produce "Info: Saved.cfg Saved". A wrong authenticator code and a wrong emailed token should each produce "Info: Invalid Token". These are exact-equality checks on the whole list, so an extra or missing dialog will still fail.

The trade export is the larger gap. `btnExportTrades_Click` opens a folder dialog, writes a CSV, and reports success with a message containing "Trades exported successfully to " followed by the path. I'd rather drive the real dialog through the existing accept hook than add a seam in production code. The callback looks for a `TreeView` in the modal form. If there is none, it returns false so other dialogs close normally. Otherwise it selects the first child of the first root node and clicks the button whose text is "OK". It reaches that button through the parent of the first button found by a small recursive `Find<T>` helper. This assumes the root has at least one child folder, and I'll note that as a dependency on the test machine. I take the path from the success message after " to ". I read the lines and delete the file before asserting, so a failure doesn't leave stray files behind.

The assertions cover the header "Time,Symbol,Side,Price,Quantity" and a data-line count equal to the total fills. I get that total by summing the list counts from `ReturnS2OrderBlocks()` across every processor in `DGUpdater.D2OrderProcessor`. Every data line must also match a timestamped 13001 Buy/Sell row, with a three-decimal price below 1 and a quantity ending in 0000. Order matters here: the export has to run after the trading tests have produced fills, so it takes slot 18. The authenticator and emailed-token tests move to 19 and 20.

In the down-to-sell test, once `Pts` returns to 10000 and `IsAPOrdering` clears, one more click on `DTS` should leave `ReadyD2Sell` false. That pins the point that a closed position can't be re-armed by a stray click. The code behind it still needs a look.

For diagnostics, the up-to-buy test gets context on its asserts. `ReadyU2Buy` reports `LastMessage()`, and the pump on `Pts == 20000` reports the current `Pts`. That way a timeout says where the state actually got stuck. The shared fixture's `TearDown` will also write the stub's captured output, skipping null lines, to a file under /tmp. It holds the lock on `StubOutput` while doing so, since the stub process may still be appending to it.